In the trump skill view, pressing the learn button after the right-hand panel has gone back to its empty "add" state resends a learn request for the previously picked skill book. The learn button should do nothing until a book has been picked again.

Right now the reset routine hides skillChoicePanel, shows spAdd, hides addSkillItem and puts the default "TrumpSkillView_1200" hint in txtDesc. The comment there says this also runs after a code 3 update. It never touches curSelctbookId, though. OnBtnLearnClick sends SendLearnSkill with whatever curSelctbookId holds, so after a learn the book id from the last pick is still there. A second tap on learn while the panel looks empty sends that stale book again. Before any pick the id is 0, and that 0 also goes straight to the server.

I'll clear curSelctbookId to 0 in the same reset routine, so the field and the panel are reset in one place. I'll also return early from OnBtnLearnClick when the id is 0, and update its comment to match. The reset alone isn't enough, because a 0 would still be sent before the first pick. The guard alone isn't enough either, because the stale id would stay around.

A test should show that learning before a pick, and learning after the reset following a learn, send no request. Picking a book and learning should still send one.